The admin list forms for companies, users and offers each repeat the same grid-selection handling. Editing needs exactly one row selected, and deleting needs at least one row, a confirmation, the service call, and a final notice. Each copy shows its own warnings. I want this behaviour defined in one shared place so every list form acts the same way and new forms stay short.

Right now each list form calls FormUtils.IdsSeleccionats on gridResultats. For the edit command it checks that the length is exactly 1, shows SeleccioniUnElement otherwise, and then calls MostrarDetall(seleccionats[0]). In Esborrar it shows SeleccioniElement when nothing is selected, asks ConfirmarEliminacio, runs the WcfUtils.Crida delete, and on success shows InfoRegistreEliminat and refreshes with Cercar(false). That is the same sequence copied per form, with only the id selector and the service call changing. I'll add two generic helpers next to IdsSeleccionats in FormUtils. The single-selection helper returns the id, or 0 after warning. The delete helper takes the delete call as a Func<int[], bool>, so it stays independent of WCF, and returns true only when the delete succeeds.

Callers then test seleccionat > 0. That assumes real ids are positive, which is probably true for database keys but worth a quick check. Esborrar keeps only Cercar(false) on a true result. Tests should pin down the rest. Zero or multiple rows must warn and return 0. An empty selection must warn without asking for confirmation. A declined confirmation must never call the delete. A failed delete must return false without the info message.